In the playback-line adorner's OnRender, the local names are misleading. A SolidColorBrush is stored in a variable called "pen", and the actual Pen is a one-letter "p". Anyone reading or maintaining the drawing code can confuse the two. The variables should be renamed to match their types, with no change to how the line is drawn.

OnRender tries to fetch the "PlaybackLineBrush" resource with FindResource and falls back to a green SolidColorBrush if that throws. The brush is held in a local named pen. It then builds a Pen of thickness 1 named p, freezes it, and passes it to DrawLine. The line runs from a start point to an end point whose x is (TotalSeconds - ZeroSeconds) * Zoom and whose height is AdornedElement.DesiredSize.Height. The naming inverts the types, so the comments about the frozen pen and the brush fallback read against the wrong identifiers. That makes the method harder to follow than it needs to be.

I'll rename the brush local to brush and the Pen local to pen, and update the Freeze and DrawLine calls to match. I'll leave the try/catch fallback, the thickness, the freeze and the coordinate calculation alone. Both names are locals in this one method, so nothing elsewhere needs to change. There is no new behaviour for a test to pin down. An existing rendering check, if there is one, should still pass, which confirms the rename compiles and draws the same line.